The assembly name "DevConsoloe-ASM.dll" in the BuiltInCommandsBuilder class lookup looks like a typo. Someone tidying up could "fix" it, and then no class would be found. The odd spelling needs a short note saying it is deliberate, matching the notes in the other wrapper classes.

The static constructor of BuiltInCommandsBuilder sets Il2CppClassPointerStore<BuiltInCommandsBuilder>.NativeClassPtr by calling IL2CPP.GetIl2CppClass with "DevConsoloe-ASM.dll", the namespace "SoltaVik.CommandSystem.Unity" and the class name. The existing comment says the names must match the loaded metadata exactly, "spelling included". It does not say which spelling is the surprising one. A reader who spots "Consoloe" could easily correct it to "Console", and every later field and method lookup would then fail because they all read the pointer back from the store.

Renaming the string is not an option, since it has to match the name the game's image is loaded under. So I am adding one comment line above the call that states this spelling is that name. AltMatcher, Tab and Toggle get the same note so the wrappers stay consistent. Runtime behaviour does not change. Any check would still be that the class resolves with this exact string.